Two custom-property lookup routines in the Word export plugin compare each existence check against a local constant named `trUe`, declared as `const bool trUe = true;`. One routine returns the property value and the other returns the display value. The oddly cased name looks like a typo, gives readers a reason to stop and check it, and adds nothing. I want both routines to read plainly, comparing against the ordinary boolean literal. The lookup order must stay exactly as it is: task, then task category, then project, then client, then general properties. No change in behaviour is wanted.

Both routines walk the same chain. Each first checks whether the named custom property exists on the task's CPL, then on the task category's CPL inside the project, then on the project's CPL, then on the client's CPL, and finally on GeneralCustomProperties. Every step except the last also requires the relevant position to differ from -1. On the first hit, the value routine calls GetCustumPropertyValue, and the display routine calls GetCustumPropertyDisplayValue, handing on the matching list and all the positions. Each existence check is written as a comparison of DoesCustomPropertyExists(...) against a local `const bool trUe = true`.

That constant is the whole problem. It is only `true` under a name with odd capitals. Anyone reading the code has to find the declaration to make sure it really is true and not some other flag, and the near-match with the keyword makes people look twice. It serves no purpose, and it is repeated in two places.

I could drop the comparison entirely and write `if (DoesCustomPropertyExists(...))`, which is the more idiomatic C#. I'm choosing to compare against the literal `true` instead. That changes only the odd name and leaves the shape of every condition alone, so each line stays easy to check against its neighbours and against the display routine that mirrors this one. Removing `== true` would be a wider style change than this task calls for. I'm also not merging the two routines, even though they differ only in which getter they call. That refactor would touch the call sites and risk changing the order.

On edge cases: comparing a bool to a const true and comparing it to the literal true compile to the same check, so behaviour cannot change. The short-circuit order is unchanged, so `Tlist[TaskPos]`, `Plist[ProjPos].TCL[TaskCatPos]`, `Plist[ProjPos]` and `Clist[ClientPos]` are still indexed only after their `!= -1` guards. The task-category branch still checks both TaskCatPos and ProjPos before indexing. I am leaving the existing spelling of GetCustumPropertyValue and GetCustumPropertyDisplayValue as it is, because renaming them would reach beyond these routines.

Both routines need the same edit: remove the declaration, and replace `trUe` with `true` in all five conditions of each. I should search the rest of the file for any other `trUe` and make sure the name is not used anywhere else once it is gone. Since it is a local const, nothing outside these methods can refer to it, so nothing else should need to change.

A test should fix the precedence. Suppose a property of the same name is defined at task, task category, project, client and general level. The value routine should return the task's value. With TaskPos set to -1 it should fall back to the category. With TaskCatPos or ProjPos at -1 it should skip the category, and so on down to the general properties. The display routine should be checked the same way. Setting all positions to -1 should reach the general list without any index exception. These tests should pass the same way before and after the edit.